Testing-site tests that click an image button on a grid page fail once the page's view state grows large. The form post for that click refuses a field over 64 KB. The image-button click should post big pages as reliably as an ordinary form post. Separately, the Open helper's separate password argument goes unused, since test users sign in with their user name as password, and it can go.

The image-click helper copies the browser's Fields, clears __EVENTTARGET and adds the name.x and name.y coordinates. It then posts everything through FormUrlEncodedContent on the HttpClient it gets from the browser. FormUrlEncodedContent rejects any field longer than 64 KB, and a grid page's __VIEWSTATE grows past that, so the click throws before any request goes out. The shared Browser.Post is getting the same fix. It builds the body by hand, joining WebUtility.UrlEncode of each key and value with "&", and sends it as StringContent with UTF-8 and application/x-www-form-urlencoded. That lets the buglog helpers drop their reflection-based Send. I'm using the same encoding here, so both paths produce the same body and a shared helper isn't needed. The change needs System.Linq for Select, and System.Text must be imported for Encoding, which I should check. WebUtility.UrlEncode writes spaces as "+", which the form-urlencoded type accepts.

Open takes a password that no caller appears to pass, because the seeded admin and the test users all use their name as password. I'm removing the parameter and signing in with user, user. I still need to search for any caller that passes a third argument. A test should click an image button on a grid page whose view state is over 64 KB and check that the postback arrives.